When I ask an SLD operation for its Product, I get the bundle's first product, whatever the operation's article id is. In a bundle holding articles 2 and 1, an add operation for article 1 hands back article 2. Callers use this to find which product an operation installs, so they get the wrong one without noticing. The operation should return the bundle product whose article id matches its own. When the bundle has no product with that id, it should fail with "Operation has no product" rather than return an unrelated product. Remove operations should still report "Product has been removed".

Today the COM-facing operation wrapper does three things in its Product getter. A remove operation throws "Product has been removed". An operation with a parent returns a new ProductClass built from _sldOperation.Parent.Products[0]. Only when the parent is null does it throw "Operation has no product". The operation's ArticleId is never consulted. The existing round-trip test in ComHelperTests adds operations for article 2. The reloaded bundle lists its products as (2, "") then (1, "replaced"), so article 2 happens to be first and the test passes for the wrong reason.

The fix is to search the parent's Products for the entry whose ArticleId equals the operation's ArticleId, and wrap that one. If nothing is found, whether because the parent is null or because no product carries that id, it throws the same "Operation has no product" exception. This is better than keeping the Products[0] fallback, which would just reproduce the bug whenever the id is absent. A null-conditional lookup joined with a pattern match covers both failure paths in one expression. If two products ever share an article id, the first match wins, which is probably acceptable. The remove branch stays unchanged and is checked first.

For the tests, I switch the round-trip scenario to article 1, the second product in the bundle. Its operations then become (1, 3) and (5, 1), and the reloaded single operation must report ArticleID 1 and resolve to the product with ArticleId 1. That pins down the match by id rather than by position. In the error-path test, after the remove on article 1, I add an ADD_ALWAYS operation for article 8. The bundle there presumably has no such product, so asking the last operation for its Product must throw "Operation has no product". The doc comment on Product needs updating to describe the lookup by id.